Every time a banner or interstitial ad is requested, the AdManager overwrites the stored ad object and never destroys the old one. Native ad views and resources therefore pile up over a session. Each new request should clean up the ad it replaces.

Right now the banner request builds a new BannerView with the SmartBanner size at the bottom position and assigns it to bannerView. The interstitial request creates a new InterstitialAd on every call, since an interstitial can only be shown once, and assigns it to interstitial. Neither path touches the previous instance, and the class summary even documents that behaviour. The old native objects probably keep their resources, and their load events may keep firing into our handlers. I'll call Destroy on the existing instance, guarded by a null check, right before it is replaced. That keeps the one-of-each ownership model and avoids adding a separate teardown step that callers would have to remember. I'll also update the summary comment to match.

The null check covers the first request, when nothing is stored yet. I should still check whether the old handlers need detaching, and whether anything else keeps a reference to a destroyed ad. A test should request each ad type twice and confirm the first instance was destroyed before the second was assigned.